The linear modal time-history component has an input labelled "Max Duration" (maximum duration, in seconds) that in fact sets the case's constant modal damping. Users who enter a duration there quietly change the damping instead. The input should be labelled and described as the constant damping ratio.

The component registers a number input after "Step Size" named "Max Duration" (nickname "tMx", "Maximum duration (seconds)", default 0.05). Its value probably ends up in the load case's mDampingConstant. The default of 0.05 reads like a 5% damping ratio, not a duration next to a 0.1 s step and 100 steps. So the label is what is wrong, not the solve logic. I could make the input a real duration and add a separate damping input, but that would shift every later input index and the default. Renaming it in place to "Constant Damping" (nickname "CDa", described as the constant damping ratio of every mode) keeps its position, access and default, so saved definitions probably keep wiring to it. Anything else that looks the input up as "Max Duration" still needs a check.

The test should not hard-code the index. It should find the input by the name "Constant Damping". FindIndex then gives -1 if the rename is missing, and the array assignment fails. The test feeds a modal eigen case with 0.02 and asserts that mDampingConstant on the resulting case equals 0.02. That pins both the name and where the value goes.